Opening the menu should not count the HUD "spin the wheel" tutorial step as done unless the tutorial arrow was actually pointing at the menu. Otherwise the player is probably credited with a step they never saw, and the tutorial's saved progress becomes wrong.

Tutorial progress is saved as an integer bit field under MPK_TUTORIAL_INFO in the "ints" prefs, with one bit per step. The test enum only names TapHere, PrizeCollected and UpgradeStarted (1 to 3). My guess is that the menu-opening path sets the HUD-spin bit unconditionally. It should only do that when the tutorial is guiding the player there. Rather than add a separate test, I extend the existing menu-opening test. After the menu shows its quest and upgrade lines, the test asserts that bit 9 is still zero. Checking the saved prefs pins down what persists across sessions, which is more useful than checking a transient on-screen state.

I add HUDSpinTheWheel = 9 to the enum explicitly. Steps 4 through 8 stay unnamed, so its value cannot follow implicitly from UpgradeStarted. In the check, the shift binds tighter than the mask, so the expression tests only that one bit, and the other tutorial bits are free to be set. This probably sits alongside wider HUD changes in the same work, such as options moving behind eMenuClick and hidden buttons reporting "no … to click". Those other tests need their step indices shifted to match.